The loop that scans batch rows uses a single capital letter, I, as its counter. This is easy to misread, and it sits next to comments about empty and matching rows. Give the counter a name that says what it indexes. Behaviour must not change.

The method walks every row of batches from 0 up to batchesCount. It calls SetCurrentLine on each row. An empty BatchNumber is remembered in emptyLineToSet and the scan goes on. A matching row also sets emptyLineToSet, flags batchFound and breaks. In all of that, the row position is carried by a variable named I. A capital I reads like a property or a type in C#, and beside a lowercase l or the digit 1 it is hard to tell apart, in a loop where which line gets chosen is the whole point.

I'll rename it to batchIndex, since it indexes batches, and update every use: the loop header, the SetCurrentLine call and both assignments to emptyLineToSet. This is purely a rename. The bounds, the condition, the break and the batchesCount > 1 check stay as they are. Any existing tests for picking an empty row versus a matching row should pass unchanged, and no new test is needed.